When a caller supplies only one of fromDate or toDate to this paged date-filtered query, execution fails. The query names @FROM_DATE and @TO_DATE, but only the two row-limit parameters get bound. Any combination of dates should run without error, and the date filter should apply only when both dates are given.

Right now iTotalParam is 4 only when both fromDate and toDate differ from DateTime.MinValue, and 2 otherwise. The block that appends the @FROM_DATE/@TO_DATE filter uses a different test, though: !(fromDate == MinValue && toDate == MinValue). That is true whenever either date is set. So with a single date, the SQL names @FROM_DATE, but the parameter array is sized for the two row limits only, and the query fails. The existing comment even describes this mismatch.

I could instead size the array for one-sided dates and emit open-ended filters. But the filter is written as a half-open window between the two dates, so the smaller fix is to make the filter condition match iTotalParam exactly. Both checks then use the both-dates-set test. A single date now means no date filter at all, which is a behaviour choice worth noting. The comment also needs rewording so it no longer points at a failure.

Tests should cover four cases: both dates set, which filters and binds 4 parameters; neither set; only fromDate; only toDate. The last three should each run with 2 parameters and return unfiltered paged rows.